The play-through tests cover the trash compactor and desert crossing levels, but nothing checks the Jakku runner level. On that level BB-8 should fall asleep when the player is idle, and the scrolling terrain should ease to a stop. A match should then wake BB-8 and set the terrain running again. If this idle and wake cycle breaks, the level looks frozen or never settles, and today no test would notice. I want an end-to-end test that plays the runner level and confirms both halves of the cycle.

The test class already has a pattern I can follow. Scene.Play loads a level and PlayUntilStable settles it. Find<T> looks up components by path, Played checks which animation an animator has played, and RunUntil waits on a condition and fails with a message. Continue or Quit ends the run. The runner level is level 1 of Jakku, so I'll add a constant beside TrashCompactorLevel and CrossingDesertLevel. The test also needs imports for the ActorsCoreMemory and Layout namespaces, probably for TerrainMoverController and ActorRunnerController.

I get BB-8's animator from the ActorRunnerController under "Actors/Terrain/Runner" through myAnimator. For the terrain I read environmentSpeed on the TerrainMoverController at "Actors/Terrain". Speed alone doesn't prove that nothing is moving on screen, so I also sample the x part of the "_MainTex" texture offset on the ground material. After BB-8 reaches "Sleep" and the speed is 0, I take the offset, step the host 10 frames, and assert it is unchanged.

Next, PlayAMove makes a match, and I wait for "WakeUp" with environmentSpeed back at exactly 1. After another 10 steps the offset must differ from the still value. Comparing floats exactly is fine here: when stopped the offset should not change at all, and when moving any change counts. The level is not finished at the end, so I call Quit rather than Continue.